The path-drawing input handling uses the locals tempField, tempField2 and tempField3. The names say nothing about what the variables hold, and the numbered suffixes suggest they are unrelated when two of them play the same role. This makes the press and drag handlers harder to read and to compare. I want the locals named for what they are: the field under the pointer in each handler, and the field being visited while clearing selections. Behaviour must not change at all. The explanatory comments that mention these variables should be updated to match.

Right now there are three local `Field` variables with numbered names. In the press-path block, `tempField` holds the `Field` component of the object the raycast hit. It is checked for being a neighbour of the last path element, for not being that element, for being non-null, and against `ownSpawnScript.ForwardField` when the last element is the own base. If `isPathable` allows it, it is added to `path`. `tempField2` is only the loop variable in the nested `n`/`m` loop over `fieldGeneration.GetFields()`, which calls `toggleSelect()` on every field whose `isSelected` is true. `tempField3` in the drag block plays the same role as `tempField`. It is the hit field, used for the retrace check against `path[path.Count - 2]` and for the same neighbour, base and forward-field checks before it is added.

The trouble is only with naming. `tempField` and `tempField3` mean exactly the same thing in their two handlers, but the suffix hides that, so a reader comparing the press and drag logic has to map one to the other in their head. `tempField2` is not temporary in any useful sense. It is just the current element of a grid walk.

My plan is a pure rename. Both hit fields become `hitField`, so the two handlers read the same, and the grid-walk variable becomes `field`. I am not changing any conditions, calls or ordering. Anything else would turn a readability edit into a behaviour change that needs separate review. There is also a shared-helper approach, since the base and forward-field check and the `isPathable` add are nearly identical in both places. That is a bigger restructuring and is not needed to make the code readable, so I am leaving it for another time.

Reusing `hitField` in two places depends on C# scoping rules. A local cannot share a name with one in an enclosing scope, though sibling blocks may reuse a name. The press-path block and the drag block look like separate branches, so this should compile, but I will confirm the nesting before relying on it. For `field`, I need to check whether the class has a member named `field`. A local would shadow it without a compiler error, and that could confuse later readers. The lines that call `hit.collider.gameObject.GetComponent<Field>()` again inside the `isPathable` conditions stay as they are. Merging them with `hitField` would be a separate cleanup.

The comment above the press-path condition names the variable when it says the null test comes only after use. It has to say `hitField` after the rename so it does not point at a name that no longer exists. I am keeping its meaning unchanged. How that check is ordered is a separate concern from this rename and should be handled on its own. No other file refers to these locals, so nothing else needs to change.

Since behaviour is meant to be identical, tests should pin down the existing path-drawing results rather than anything new. Pressing onto a neighbouring pathable field extends `path`. Dragging back onto the second-to-last field removes the last step. From the own base, any step other than `ForwardField` plays the wrong-interaction sound and adds nothing. After the press handler, no field in the grid is still selected. If those pass, and the project compiles with no new shadowing warnings, the rename is done.